The map-related call sites in this form no longer match the shared types they use. The service interfaces they depend on now live under Veltalix.Forms.Service.Core. The tip and autocomplete search-type values have new names. Until these call sites are brought in line, the project doesn't build. The retailer and nearby-search flow and the map tips should keep working as before.

This form calls `base.PresentRetailerAndSearchNearby` in two places with `AutocompleteSearchType.NearBy`. The first is when a retailer is chosen and `searchNearby` is true. The second is when the current state's retailer is restored. It also drives `MapPage.Update` with `TipToShow.NavigationTip`, `LocationDeniedTip` or `NoTips`, picked by `showNavigationTip` and `showLocationDeniedTip`.

The surrounding code is being reshaped. Service interfaces such as the customer locator and biometric agent are defined in `Veltalix.Forms.Service.Core`, which this file already imports, so the `Veltalix.Service.Core` import goes. The tip enum now reads `Navigation`, `Permissions` and `None`. For the search type I'll pass `AutocompleteSearchType.AddressSearch` in both places. Whether that is a pure rename of `NearBy` or a different mode still needs a check against the enum and how the base class uses it.

I'm only changing names. The `searchNearby` guard stays, and so does the order of the tip conditions: navigation first, then location-denied, else none. Other presenters and subcomponents need renames of their own, including their named arguments in `Configure` calls.

A test should pin down that selecting a retailer with `searchNearby` set still runs the nearby search, and that each tip flag maps to the matching tip.